The linked-tree matching code compares fill key types against the IPC layer's fill key enumeration, while the rest of the data access layer uses the remote constants' fill and key types. I want one set of fill/key type values used throughout. Callers also have no way to ask a tree which fill/key type the group holding a given player channel has. They need that answer, identifying the channel by player ID and channel number, or a clear "none" when no group holds it. Without it, they have to walk the tree's groups themselves.

The matching routine first decides whether the main element is a template or an item by reading `MainElement.FillKeyParent.FillKeyType`. That value is a byte, and the routine compares it with `IPC.RDC_FILL_KEY_TYPE.TemplateCGElementDataOffset` and `ItemDataOffset`. The same comparisons come back later. They drive the unmatched-sibling mapping, `isTemplateAndStillSameAsset`, the removal of item elements that would leave CGs out of sync, and the frame-number check on template elements. All of these depend on the IPC enumeration. The new lookup I am adding has to return a fill/key type, and it should be the same kind the rest of the code uses. So I am moving every comparison over to `CIPRemoteConstants.FillAndKeyType` at the same time.

The swap is only correct if `TemplateCGElementDataOffset` and `ItemDataOffset` cast to the same byte values in both enumerations. `FillKeyType` is stored as a byte, and the comparisons test numbers, not names. I still need to check both declarations before trusting this. If they are aligned, the matching logic behaves exactly as it does now. Only the source of the constants changes.

For the lookup, I walk `m_GangedElements`, then each group's `FillKeyElements`, then each fill key's `Elements`. I return the type of the first fill key whose element is an `IDAPlayerItem` with the same `PlayerID.Value` and `Num.Value` as the argument. I match by value rather than by reference because a caller will usually hold a separate instance of the same channel. The byte is cast to `CIPRemoteConstants.FillAndKeyType`.

I considered returning the fill key element itself, or the ganged element. Callers only need the type, though, and exposing the element would hand out tree internals. A plain enum result is the smaller surface.

There are several edge cases:
- If the tree holds elements that are not player items, the `as` cast gives null, those elements are skipped, and the method falls through to `FillAndKeyType.None`. That means the enumeration needs a `None` member, which I must confirm.
- If the channel is not in any group, the result is also `None`.
- If the channel appears under more than one fill key, the first one in group order wins. That seems acceptable, but it is worth noting.
- A null argument is only dereferenced once a player item is found. The resulting exception is caught and logged through `InfraStaticPublic.Instance.Log.AddException` with `m_LogType`, and `None` is returned. This matches how other failures in this layer are logged and swallowed.
- If an interface declares the tree's public members, it probably needs the new method too. Callers that want the lookup, perhaps the user and channel code, still need a look.

Tests should cover these points:
- A tree with a template fill key group and an item fill key group returns the right type for a channel in each.
- A channel absent from the tree returns `None`.
- A tree of non-player elements returns `None`.
- Matching is by player ID and number, not by instance.
- The existing matching results stay identical after the enum change, especially the template/item sibling mapping and the removal of item-type elements once `isTemplateAndStillSameAsset` is set.